When the player picks up a health potion, mana potion, experience tome or experience item, the game saves, but the pickup is not yet marked as taken for that room when the save is written. After quitting and reloading, the potion count is kept while the item is back in the room, so it can be collected again. A pickup should be written to the save together with the fact that it was taken. After a reload, the player keeps what they gained and the item stays gone.

In `InteractPickUp`, each pickup case runs a fixed sequence: it builds the flying label, changes the stat (for the health potion this is `CurrentAmountOfHealthPots++`), calls `RSingletonSO<SaveManager>.Instance.StartSave()`, clears `ChangingScene`, and only after that calls `Functions.Instance.UpdateItem("tbl" + SceneManager.GetSceneAt(1).name, gameObject.name)`. That last call is what records the object in the scene table. `InteractDatabase` probably reads that table on the next visit to leave the object out. The comment above the health potion case spells out this order: save first, then record in the table.

That order is the cause. If the save snapshots the savable assets when it is called, the stat change goes into the save but the `Functions` row does not. The row is only updated in memory a moment later. It stays correct for the current session, which is why walking out and back in looks fine. It is lost once the game is reloaded from disk. The reloaded game then has the extra potion in the inventory and the potion in the room as well. I still need to check whether `StartSave` serializes right away or defers. If it defers to the end of the frame, the old order may sometimes have worked by luck, and that makes the bug harder to trust either way.

There are two other ways to fix this. One is to save again after `UpdateItem`. The other is to have `UpdateItem` trigger a save itself. Both mean extra writes, and the second would also affect chests and story NPCs that use the same table. The simplest fix is to move the table update ahead of `StartSave` in every case, so that a single save captures both the stat and the row. I'm leaving `ChangingScene = false` directly after the save, where it is now. I'll update the comment so it describes the new order: label, stat change, record in the table, save, sound, destroy. I'll apply this to every case that has the save-then-record pattern, including the mana potion and both experience pickups, and check any remaining cases in the switch for the same pattern.

The table name comes from `SceneManager.GetSceneAt(1)`, and the item key is `gameObject.name`. Neither changes with the reorder. Objects that a room spawns carry "(Clone)" in their names, so their rows have to match that. This matters for the test fixtures, not for this method. The host's savables list needs a real `Functions` asset with rows for the Lobby potion. The Lobby needs an actual health potion pickup for a test to reach.

The test should cover the full round trip across processes. It creates a save, loads into the Lobby, walks to the potion and reads through its line to pick it up. Then it boots again from the same folder, loads the same slot, and checks that the potion count is 2 and that no `HealthPotion` object is present. That one test covers both failure directions: the potion reappearing, and the count being lost. A separate in-session check, where the player leaves the Lobby and comes back, confirms that the room still leaves the item out.